The trust-list service no longer builds cleanly. Its informational log calls use `LogSeverity.Information`, but the logging severity enum now names that level `LogSeverity.Info`. Provider service loading, certificate chain length reporting and TSL download messages should log at the informational level under the current name. That way the project compiles again and these messages keep their existing severity.

In this file, `Log` is called with `LogSeverity.Information` when the service starts loading services for a provider. The same value is used when a loaded certificate chain has more than one element in `GetSortedChain(false)`, and when downloading the TSL for a territory. The severity enum probably now exposes this level as `Info` rather than `Information`, so these references no longer resolve. The fix is to use `LogSeverity.Info` in each of these calls and leave the message text and format arguments as they are.

I could instead add an `Information` alias back to the enum. But that keeps two names for one level, and callers would be split between them. Moving every caller to the single current name is cleaner. I still need to search the rest of the project for leftover `LogSeverity.Information` uses, and for any code that maps severity names to strings or config values. Such code may rely on the old spelling. A test should check that these three log paths emit entries at the Info level, and the build itself confirms that no references to the old name remain.